The object that decides how densely edges and sketch curves are sampled is called "projection options", which misdescribes what it does. Its members are hard to read: per-curve sampling goes through opaque names such as A, and one factory is named G while others are Default and CreateDefault. Every sheet and outline class, the reference-writer interface and several fragments depend on it, so the confusion spreads. I want this sampler to sit with the other geometry tools under a name that says it samples curves, with descriptive method names, and with no change to the points or sizes it produces.

In this file the options object does one job. CollectPoints walks every body, loop and edge of the profile and appends options.GetPoints(be) to the shared point list, after clearing it so a second call replaces the points. MapToPoints, GetSheetPoints, UpdateSize and GetBounds only pass the object along or ignore it. GetSheetPoints returns the stored points whatever options it is given. The constructor and the cached-outline builder both get their instance from ProjectionOptions.Default(). So the type is really a curve sampler, and the name "projection" only misleads readers about where the geometry comes from.

The need comes from naming, not behaviour. Elsewhere the same type is called as options.A(segment) for 2D sketch segments, and it is built through G() or CreateDefault() depending on the caller. Nobody can tell from a call site what A or G mean. I plan to move the type under GeometryTools as CurveSampler and give the sampling entry points names that say what they sample: SampleEdge for model edges and SampleSketchCurve for sketch curves. G becomes GetInstance. Default and CreateDefault keep their names. I prefer a straight rename over a type alias or a thin wrapper around the old class. A wrapper would leave two names for one concept. It would also keep the unreadable members reachable, which is what I am trying to remove.

The main risk is quietly changing which instance a caller gets. Default(), CreateDefault() and G() are separate factories today, and I am not sure they are equivalent. G() probably returns a shared instance, but that needs a look. So each call site keeps its own factory under the new name. The constructor and the cached-outline path here stay on Default(), and the callers that used G() move to GetInstance(). I am not merging factories as part of this. The null check on sketch segment results in the other sheet class must still skip a null return. CollectPoints must still replace rather than append.

Beyond this file, every signature that takes the options has to move together. That means the loop sheet's CollectPoints, UpdateSize, MapToPoints, GetEdgePoints and GetBounds. It means the sketch-based class's Refresh, GatherEdges, ComputeBounds and GetPoints. It also means both ApplyPlaneDecorations overloads on IReferenceWriter. Every implementer of that interface has to be updated, or the project will not compile. That is useful, because the compiler will list any site I miss. The fragments and config code that build sheets also change, and they still call UpdateSize on the result.

For tests, I want a profile's sheet to give the same point count and coordinates from GetSheetPoints before and after the rename. UpdateSize should give the same width and height: twice the largest absolute coordinate, rounded to 5 decimal places. GetBounds at a few nonzero offsets should return the same rectangles. Calling CollectPoints twice should still leave one copy of the points, not two.